When the field selection screen first opens, the field guide layout is not centred on the selected field. It lands at a wrong horizontal offset unless index 0 is selected. Navigating between fields centres correctly. The initial view should centre the selected field the same way.

In SelectCurrentField, the init path sets fieldGuideLayoutRect's local x to (selectedIndex - 1) times the selected object's local x. The non-init path sets it to -1 times that local x, which centres the selected entry. The init formula only matches when selectedIndex is 0. At index 1 it gives 0, so nothing is centred. At higher indices it scales the offset in the wrong direction, and above index 2 by the wrong amount as well. Multiplying the index by a position that already reflects the index looks like a leftover mistake, not an intended different behaviour for the first frame.

I'm making the init branch use the same -1 × localPosition.x as navigation. That leaves both branches identical. I'll keep the isInit parameter for now because callers probably pass it, and collapsing the branch can come later. One caveat: this relies on the layout children already being positioned when init runs. That timing still needs a look. A test should open the screen with a non-zero selectedIndex and check that the layout's x equals the negated local x of that field.